The local `emulatorActive` in the tools-menu code is misleadingly named. It is true when fewer than 10 Emulator processes are running, which means another one may be started, not that one is running. Rename it so the menu-enabling logic reads correctly and the next maintainer is not misled.

The method counts processes named "Viewer" and "Emulator". `viewerActive` is true when any Viewer process exists, and its negation enables `StartViewerMenuItem`. `emulatorActive` is set from `Count() < 10` and enables `StartEmulatorMenuItem` directly. Its meaning is therefore the reverse of its sibling: it says a new emulator is allowed, not that one is active. Read next to `!viewerActive`, a reader would think the emulator item is enabled only when an emulator is already running. I rename it to `emulatorAllowed`, which also fits the "show max 10 Emulators" comment.

I keep the `< 10` condition and the behaviour exactly as they are. This is a naming cleanup only, like the `S`→`delta` and `AF`→`activeFile` renames in the editor-list code. I do not invert the value to make it parallel `viewerActive`, because that would add a negation and put the changed logic at risk. No test should see any difference: with 10 or more Emulator processes the item is disabled, and with fewer it is enabled.